Once a player has been through a battle and is back in the lobby, a dropped connection is no longer recovered. Even when the client does reconnect, it does not count itself as authorized, so a mission or a PvP search cannot start. The client should recover from drops at any point, including after battles.

A kick should return the player to the connection scene and then on to the lobby, logged in again. A system message from the server should appear in the lobby's message box.

To check this by hand, the interactive console of the online build should accept "server message TEXT", "server drop" and "server kick".

ConnectionLogic reconnects once after a dropped connection, but only while it is the client's listener. A battle's GameLogic takes over as listener and nothing hands that role back when the battle ends. After a battle, the held request after a drop is therefore never replayed by the controller. A second problem is in PhotonClient: the reply to a reconnect authorization is handled at once and never reaches the listener. It clears `_isReconnecting` but leaves `_state` as it is, so `CanSendRequest` probably stays false after a successful reconnect.

The battle's GameLogic is what took the role, so I'll have it give the role back in `OnDestroy` by pointing `ServerRequest.SetPhotonListener` at `FindObjectOfType<ConnectionLogic>()`. In the offline build there is no ConnectionLogic, so that call passes null. I prefer this to having ConnectionLogic reclaim the role on each scene load, because it keeps the handover symmetric. In PhotonClient I'll set `_state` to `PhotonClientState.Authorized` at the point where the reconnect reply is consumed. That happens before the return-code-2 branch that discards the held request.

The drop test should first enter and leave a battle, then drop the connection. It should check that the request is answered and that `CanSendRequest` is true. The kick test should wait for the connection scene and then for the lobby with `IsAuthorized`, instead of comparing accounts. A further test sends a system message and reads the MessageBox label. For interactive use, the console gets a "server" command in online mode that calls `Online.Command`.